The RefreshItem method in the VIP gift pack list uses an oddly named Transform parameter, "Trns", which reads awkwardly and doesn't match the lower-case parameter naming used elsewhere. The parameter should get a clear, conventional lower-case name, used consistently throughout the method. This makes the row-refresh code easier to read and maintain. Behaviour must stay exactly the same.

RefreshItem receives a row Transform and an index. It looks up the VipConfig at that index, resolves the gift bag ShopGoodsConfig and its ItemConfig, and then works through the parameter. It finds the "Items" node, sets the "Title/Text" label via Lang.get("Vip_Gift_Tip1", data.id), toggles "Purchased" based on IsAbleToBuy, and grabs the "SureBtn" AorButton. The parameter is called "Trns", an unclear abbreviation with a capital first letter, which reads like a type or field. I want to rename it to "tran" and update every use inside the method. It appears in the Items lookup, the title text, the Purchased toggle and the SureBtn lookup, plus any uses further down that I still need to check.

This is a pure local rename. Parameter names in C# matter to callers only if they pass the argument by name. RefreshItem is probably wired as a callback into a list component and called positionally, but I should confirm nothing uses a named argument "Trns:". I'll leave the unchanged names alone, such as IsCanBuy and btnBuy, so the change stays focused. Since no logic changes, no new test is needed. The check is that the project compiles and that a VIP gift row still shows its title, items, purchased state and buy button as before.